In LoadSysParameters, two local integers have names that say nothing about what they hold. intToken counts how many of the five goods user-defined fields are enabled. intCalCount holds the price_level_id of each enabled custom price level row before the switch on it. Anyone reading or changing this method has to trace each use to learn what these values mean, and that makes mistakes more likely in code that sets many system parameters. The locals should be renamed to describe their contents, with no change in behaviour.

LoadSysParameters reads the system parameter row and fills gVar.SysPara. It starts intToken at 0 and adds 1 for each of enabled_goods_udf1 through enabled_goods_udf5 that is not 0. If the count is above 0 it sets EnabledGoodsUDF to true. Later it loops over customer_price_level rows for the current owner where is_enabled=1 and price_level_id is at least PRICE_LEVEL_CUSTOM1. For each row it parses price_level_id into intCalCount and switches on it to set the matching EnabledCustomPriceType flags, using strPriceName.

Neither name fits. "Token" suggests parsing or authentication, but the variable is a count of enabled UDFs. "CalCount" suggests a count from some calculation, but the variable holds an ID that is used as a switch key. This is only a naming problem, not a logic bug, but a misleading name in a long method invites bad edits. Someone might treat intCalCount as a counter and increment it, or reuse intToken for something else.

I'll rename them to intEnabledUDFCount and intPriceLevelID. That keeps the type-prefix style used by the other locals here, such as strPriceName and mrdTemp. I considered dropping the UDF counter and computing EnabledGoodsUDF as an OR of the five flags, and declaring the price level variable inside the while loop. Both are reasonable, but they change structure rather than just naming. A rename-only edit is easy to review and clearly keeps the behaviour the same. Declarations stay where they are at the top of the method.

All of it is local to this one method. The declarations, the initialisation to 0, the five increments, the greater-than-zero check, the assignment from the parse, and the switch expression all need the new names. Any use I miss would fail to compile, so the compiler catches an incomplete rename. The SQL text, the int.Parse calls, the comparisons and the case labels stay exactly as they are. The new names must not clash with other locals in the method, and I should check that before settling on them.

Since behaviour should not change, tests should fix the current results. With all five UDF flags at 0, EnabledGoodsUDF must not be set to true. With any one flag enabled, EnabledGoodsUDF must be true and the matching GoodsUDFName must be filled. For price levels, each enabled price_level_id that matches a custom case must set its EnabledCustomPriceType flag, just as before. Running these before and after the rename would show the two are equivalent.